Sanitizing the heat-exchanger parameter string before import relies on a tangle of separate option flags whose combined effect is hard to tell. Make it plainly keep only printable ASCII characters, dropping line ends, control and foreign-language characters, while Calc98 text survives for the parser.

Right now `heParamsString` goes through `Utilities.SanitizeString` with five flags: `removeEol`, `removeNonPrintableChars`, `removeForeignLanguageChars`, `removeRtfFormat` and `keepCalc98Format`. The result depends on how those flags interact inside the sanitizer, which is hard to reason about. What the parser actually needs is simple: printable ASCII only. So I pass an explicit whitelist instead, the characters from space through tilde, built with `Enumerable.Range` and cast to char. A whitelist states the result directly and needs no special Calc98 case, because Calc98 text is already plain printable ASCII. The sanitizer's flag parameters probably go away or change elsewhere, and other callers need a look.

Edge cases: tab falls below space, so it is removed along with CR and LF. RTF stripping is no longer requested, and RTF control words are themselves ASCII, so I need to check whether this input can arrive as RTF. The comment just below still mentions `keepCalc98Format` and needs updating. A test should confirm that control, line-end and non-ASCII characters are stripped and that a Calc98 sample comes through unchanged.